When the save-data mutex cannot be acquired, the module carries on silently as if it held the lock. In one place it continues into later work, and in another it just returns with nothing done and nothing reported. Also, building the access-rights report crashes when two deny entries name the same account. The wanted outcome is that lock failures are reported and stop the operation, and that the rights report tolerates repeated identities.

Both operations guard their work with m_mutexSaveData and release it in a finally. There is no branch for the case where the wait on the mutex fails. In the first method, execution falls through to the next try block as though the protected step had run. In the second, the method ends without any signal, so callers assume the data was saved. I'll add else branches. The first throws an Exception carrying Resources.S200400. The second shows a MessageForm error with S600015 and S200000, then throws LocalDBUnauthorizedAccessException wrapping a TimeoutException. That fits the existing local-DB error type, and the inner exception still says it was a timeout. Callers of both methods probably need a look to confirm they handle these exceptions and don't swallow them.

In the DACL scan, data.Add throws on a duplicate key whenever one identity has several deny rules with the write bits. The scan also runs in two places. Setting data[identity] instead makes the entry idempotent, and the text is the same either way. A test should feed two matching deny entries for one identity and expect one record with allow still set.